Reloading the current playlist goes wrong when the tree selection has moved since that playlist was loaded. The reload is paired with whatever tree node is selected now, not the playlist's own node. A reload should always refresh the last loaded playlist in its own folder context.

The reload handler calls LoadGridData with _currentPlaylist but pairs it with catapultTreeListControl.SelectedNode. LoadGridData uses the node to work out the parent folder, via node?.ParentNode?.Tag as FolderDataCatapult, and stores that in _currentFolder. If the user has since selected a different node, such as a folder without plays, the playlist gets reloaded against the wrong parent. _currentFolder and any path built from it then go stale. A null selection would wrongly treat the playlist as sitting at the root.

I'll keep the node alongside the playlist by adding a _currentPlaylistNode field. I set it at the same point where _currentPlaylist is assigned inside the HasPlays branch, and pass it on reload. Re-finding the node from the playlist object would also work, but it costs more for no gain. When nothing has loaded yet, both fields are null and LoadGridData still returns early. A test should select a playlist, then select another folder, reload, and check that _currentFolder is still the playlist's parent.